The GDS availability command parser misreads several inputs. The "ALL" and "A" availability flags after the command prefix are never recognised. A two-digit seat count such as 12 leaves a stray digit in front of the route text. Route validation accepts every route, even ones missing date, origin or destination. It should also let surface sectors through without a date. Correct parsing and validation matter because bad requests currently pass silently or come out garbled.

Right now the code strips the two-character command prefix into cmd, but the "ALL" and "A" tests still run against the full command. Because the prefix is still there, those tests check the wrong characters. IncludeWaitListAndUnconfirmed and IgnoreAvailability therefore depend on the prefix instead of on the flags. Meanwhile cmd is trimmed by 3 or 1 characters based on that wrong test. The fix is to test cmd itself. The "ALL" check must stay ahead of the "A" check, since "ALL" also starts with "A".

Seat handling has a similar off-by-length problem. After reading the "seat" group into NumberOfPax, terminalCommand drops exactly one character. A two-digit count like "12" leaves "2" glued to the origin city. I want to remove as many characters as the matched seat value has. That assumes the seat digits sit at the start of terminalCommand, which the existing one-character removal already assumes.

ValidateRoutes uses All(q => true) on the projected booleans. That is always true, so the method never reports anything. It should be All(q => q). I am also loosening the date rule: a route passes without a date when IsSurfaceSector is set, because surface sectors carry no date. Origin and destination are still required for every route.

Tests should cover:
- a command with "ALL" and one with just "A" after the prefix, checking the flags and the remaining text;
- seat counts of one and two digits, checking that the route starts at the city;
- a dated route, a surface sector without a date, and a non-surface route without a date, which should fail and produce the error.